The web API base class can't be exercised in tests. Its server address is fixed in code, so tests can't point it at a local or stub server. Its response object can't be swapped in from outside. Both should be possible without changing normal game behaviour.

Today the web API base class always returns the same fixed base URL from GetWebApiUrlWithFqdn. Its response field is readonly, and the Response property only has a getter, so tests must go through a real HTTP round trip to the production address. I'll have GetWebApiUrlWithFqdn read GAME_WEBAPI_URL from the environment and fall back to the existing address when that variable isn't set. That keeps shipped builds unchanged and lets the test harness, which already drives configuration through environment variables, aim calls elsewhere. It also keeps the method virtual, so subclasses that override it still win. A setter on Response, which means dropping readonly, lets a test inject a prepared TResponse.

One edge case is that an empty value in the variable isn't null, so it would be used as the URL as-is. The unused ui using also goes. Tests should pin down three things: the fallback URL when the variable is unset, the override when it is set, and that the Response setter replaces what the getter returns.